When a game's settings are saved, the code that creates or renames the game's folder in the sync folder rebuilds the same path string in three places. This is repetitive and easy to get wrong. It should be tidied so the base path is defined once. Behaviour must stay exactly the same.

Right now the save handler in F_Setting builds the old folder path as F_Main.SyncSAVConf.SyncFolder & "\" & vvOldTitle. It then rebuilds SyncFolder & "\" again for the Directory.Move target and once more for the Directory.CreateDirectory call. The condition is unchanged. If we are in pEditMode, the title changed, and the old folder exists, the folder is moved. Otherwise the new-title folder is created. Any later change to how the base path is formed would have to be made in three spots.

I'll keep the sync folder plus trailing backslash in one local, vvSyncFolder, and add the title to it at each use. I'm dropping vvOldFolder, since it only covered one of the three paths. The resulting paths are identical, so a test should check two things. Renaming a title moves the existing folder. A new game, or an edit whose old folder is missing, creates the folder under the new title.